Validating an episodes-by-director user ranking whose Director is null throws a null-reference exception instead of returning false. A ranking with no director should fail validation the way an unknown person does, with the usual " isn't person; " message. The actor-based rankings have the same problem.

Today the builder reads localUserRanking.Director.Id and passes it to IPersonsProvider.GetPersonById. Both that call and the message interpolation dereference Director with no guard, so a null director crashes validation instead of producing a result. I want a missing director to count the same as an id the provider doesn't know. That means localPerson becomes null without calling the provider at all, result goes false, and the message uses Director?.Id, which renders as empty. I'm not adding a separate "missing director" message. That keeps the message shape the other checks already use. The existing quirk stays as it is: the person message is still appended whenever an earlier check has already set result false.

The two actor-based builders, episodes by actor and seasons by actor, dereference Actor the same way, so they get the same guard. A test should set the person to null on each of the three ranking types. It should assert that Validate returns false and that the message is exactly " isn't person; ", assuming the rest of the built ranking is valid.